The menu's layout code reads poorly. The shared UI helpers have terse names: one places a rect, one sets a colour's alpha, and one is the dim caption colour. At every call site you have to look them up to know what they do. The component that drags the menu window by its title band is defined in a different file from the menu that creates and configures it. I want clearer helper names throughout the menu and the text fields, and the window-drag behaviour kept next to the menu. Everything on screen and every interaction should stay exactly as it is.

The menu builds everything by hand. It creates a panel or label, then passes its RectTransform to Ui.At with x, y, width and height. This happens dozens of times: the title band, the close button, the preview box, the crosshair grid and its scrollbar, the tiles, the colour swatches, the rows and their on/off buttons. Captions use Ui.Dim as their colour. The tooltip box gets its colour from Ui.A(Ui.Mix(0.16f), 0.95f). None of these names says what it does. "At" could be a lookup, "A" could be anything, and "Dim" could be a method rather than a colour.

I'll rename Ui.At to Ui.PositionAt, Ui.A to Ui.WithAlpha, and Ui.Dim to Ui.DimColor. Ui already has WithAlpha(Color, float), and Tint is written on top of it, so the tooltip line can call that directly. The short alpha helper then has no reason to exist. For the caption colour, I still need to check where Dim is declared in Ui and rename it there. Otherwise the three caption labels (preview, crosshairs, color) won't compile. The text field builder also calls both At and A, for its fill panel, its icon and its selection colour, so it has to switch in the same pass.

I'm deliberately not adding the new names as aliases beside the old ones. Keeping both would leave two spellings of every placement call, and the file would drift back to the short ones. A straight rename leaves the argument lists and numbers untouched. The 72-high band, W - 64 for the close button, 692 - 220 for the key button and the 48-square ring around the swatch all keep their values. That is what keeps the layout pixel-identical.

WindowDrag is created only by this menu. The menu attaches it to the title handle and wires up its Window, Clamp, Moving and Moved. Yet it lives in the other file, next to Hover. I'll move it here, placed after the class that overrides sortOrderPriority and renderOrderPriority, and keep its body exactly as it is. OnPointerDown clears the dragged flag and OnBeginDrag sets it. OnDrag divides e.delta by the root canvas scaleFactor, falling back to 1 when there is no canvas or the factor is zero, then clamps the result. OnEndDrag records Time.unscaledTime and reports the final spot. OnPointerClick resets to the centre only when clickCount is at least 2, no drag happened, and at least half a second has passed since the last drag ended. Both dragged and lastDrag stay static, and lastDrag keeps starting at -10 so the first double click isn't blocked.

The class stays internal and in the EzCrosshair namespace, so the menu's reference to it resolves just as before. The menu file does need the event-system namespace in scope for PointerEventData and the handler interfaces. It also needs System for Func and Action, which the Row helper already uses. I'll confirm the event-system using is there. I also need to remove the old definition from the other file so there aren't two types with the same name.

To verify, a build should have no remaining references to At, A or Dim on Ui. Then the menu should open with every element in the same place as before. Dragging the title should move the window, clamped to the screen, with the new spot saved only on release. A double click on the title should bring the window back to the middle. A click that ends a drag, or comes within half a second of one, should leave the window where it is. The same should hold while the game's time scale is zero.